Changing a bit's checked state from code does not update the UI. The bit checkboxes in the parameter bit view stay stale until they are rebuilt. Bound views should refresh as soon as a bit's checked state changes, wherever that change comes from.

The nested BitViewModel exposes Checked as a plain auto-property. It carries a label and an Index that is set in the constructor. WPF bindings to Checked work in one direction: a click writes the value. When the value is set from code, though, nothing tells the binding, so the checkbox keeps showing the old state. That can happen when the parent view model recomputes bits from its uint value. The fix is to make BitViewModel implement INotifyPropertyChanged, keep Checked in a backing field, and raise PropertyChanged for nameof(Checked). I considered rebuilding the whole collection whenever the value changes. That is heavier, and it breaks focus and selection, so notifying per item is the better choice.

The setter returns early when the value is unchanged. This avoids redundant events and also prevents feedback loops if the parent listens to these events and writes back. Index and the label are read-only, so they need no notification. Whether the parent should subscribe to PropertyChanged still needs a look. A test should set Checked and assert that exactly one PropertyChanged event with "Checked" is raised, and that setting the same value again raises no event.